Saving settings or package XML fails without telling the caller. XmlUtility.Save swallows every error and returns nothing, so callers cannot tell a good write from a failed or partial one. Save should report whether the file was written whole, and tests should check this.

Today XmlUtility.Save catches every exception and returns void. FileMode.Create truncates first, so a failure partway can leave a partial file on disk. The settings writer works around this by checking File.Exists on the ".new" path after saving. That check is not enough: a truncated file exists too, and it would then be promoted over the good settings. I'll make Save return a bool, true only after Serialize and Close finish and false from the catch. I prefer this to letting the exception escape, because it keeps the never-throw behaviour that callers probably rely on. The settings writer then branches on the result instead of on File.Exists. A null Obj still fails inside the try, so it now returns false. Other callers of Save still need a look.

In this test I'll assert that a normal Save returns true. I'll also assert that saving to a directory path, Path.GetTempPath(), returns false, because opening a directory as a FileStream fails.